The local menu state that means "no menu is open, the player is in play" is currently called `None`. That name reads as "missing" or "unset" rather than "playing". It also clashes with the Portuguese naming the LAN room uses elsewhere, where the chimp avatar kind is becoming `Macaco`. I want that state to carry a Portuguese name that says the player is in play, used the same way everywhere. Pausing, travel, movement and item collection must behave exactly as they do now. Nothing about the rules should change, only how the state reads.

Every place in the world logic compares against `LocalMenu.None`. `RecountPause` sets `_paused` when someone is connected and every connected player is neither joining nor in transit and is either paused in-game or, with no game reading, has a menu other than `None`. The travel handler answers "Feche o menu…" unless the area is valid and the menu is `None`. The move handler rejects out-of-order movement or a player in a menu. The "collect" case refuses pickups while a menu is open. A new `Player` starts with `Menu = LocalMenu.None`. So `None` really means "actively playing", and a reader has to infer that.

I rename the member to `Jogando` and replace each comparison and the initial value one for one. The rename only makes sense if the meaning stays put, so I won't wrap the checks in a helper or flip them to something like "is in menu". I keep each `!=` exactly as it is. A player with no game reading still counts toward the pause only when not in play, and travel, movement and collect are still refused outside play.

The rename reaches beyond this class. Anything that sets the menu from a request, plus the console and in-game clients, has to use the new member. If `LocalMenu` is serialized by name on the wire or in saved state, the text changes. Peers on mixed builds would then disagree, and probably `LanWire.Version` or a stored file needs a look. I also want the member's position in the enum left as it is, so the default value keeps the same meaning.

Tests should pin down three things. A freshly joined player starts in play. Travel and collect are refused while a menu is open and accepted once it closes. The room pauses only when every settled player without a game reading is in a menu.